Calls to optional gateway methods (session listing, session search, task-suggestion listing and others) each handle an "unknown method" reply with their own copy of the same try/catch, and these copies have drifted. Some go through the wizard request path, some through the raw request path, some pin a connection epoch, and only search honours cancellation. I want one consistent way for any optional call to report "not supported" when the gateway lacks the method, while keeping each caller's connection pinning and cancellation, so new optional calls don't add yet another copy.

The file already has a private `OptionalAsync(method, parameters)` that catches `InvalidOperationException` when `IsUnknownMethodError` matches and returns null otherwise. It can't be reused everywhere because it always goes through `SendWizardRequestAsync` with `DefaultTimeoutMs`. So `ListSessionsPageAsync` repeats the same try/catch inline. `SearchAsync` also repeats it, because it needs `SendRequestAsync` with a cancellation token. `ListTaskSuggestionsAsync` repeats it too, because it must run on a specific connection epoch through `SendWizardRequestOnConnectionAsync`.

I'll widen `OptionalAsync` to take an optional `connectionEpoch` and a `CancellationToken`. It will call `SendRequestAsync(method, parameters, connectionEpoch, TimeSpan.FromMilliseconds(DefaultTimeoutMs), cancellationToken)` directly. That is the lowest common form all three callers can express. Adding sibling helpers for each send path would just move the duplication around. The callers then collapse to a pattern match on the nullable result: `ListSessionsPageAsync` returns `IsSupported = false`, `SearchAsync` passes its token through, and the task-suggestion list passes its epoch. I'll add a short doc comment saying null means the method is unknown.

The risk is behaviour drift. `SearchAsync` already used `SendRequestAsync` with a null epoch, so it keeps its behaviour. `ListSessionsPageAsync` and any other existing `OptionalAsync` callers move from `SendWizardRequestAsync` to `SendRequestAsync` with a null epoch. The task-suggestion list moves from `SendWizardRequestOnConnectionAsync` to `SendRequestAsync` with an epoch. I still need to check that the wizard wrappers add nothing beyond forwarding, such as extra error mapping or a different timeout conversion. Only unknown-method errors should be swallowed; timeouts and other failures must still propagate.

Tests should check three things. An unknown-method reply yields `IsSupported = false` for the list, search and task-suggestion calls. A real payload still parses. A cancelled token on search surfaces as cancellation rather than "unsupported".